Case-sensitive business key matching in the generated merge SQL puts the COLLATE clause after the whole comparison expression. For compound conditions, such as null-tolerant ones wrapped in ISNULL, the collation lands outside the comparison and outside the parentheses. So the case-sensitive match does not reliably apply to the destination column. The collation needs to attach directly to the destination column so case-sensitive business key comparisons behave correctly.

Right now the loop builds `forumla` from `leftClause` and `rightClause` according to `equalitySetting`. After the switch, when `caseSensitivitySetting` is `IsCaseSensitive`, it appends " COLLATE SQL_Latin1_General_CP1_CS_AS" to the end of the finished formula. The comment assumes the collation binds to the last operand. That only holds for a bare equality. For the null-aware form the formula ends in something like "...IS NULL))". The suffix then follows the closing parentheses and does not sit on the destination column at all.

The fix is to put the suffix onto `rightClause`, which is the bracketed destination alias and column, before the switch runs. Every equality variant then carries the collation on the destination column, wherever that column sits in the expression. I also need to update the comment that states where the collation binds. The addresses test must change so it expects "[destination].[Address2] COLLATE SQL_Latin1_General_CP1_CS_AS)" inside the ISNULL, not the collation after the closing parentheses.